Fetching the captcha image never closes the HTTP response, so each request holds onto its connection. Repeated captcha loads can use up the available connections and make later requests hang. Responses should be released once the image is loaded, and the image must keep working.

Right now the captcha code calls webRequest.GetResponse().GetResponseStream() and passes that stream straight to Image.FromStream. It never disposes the stream or the WebResponse. The reason is that GDI+ may need the stream to stay open for as long as the image lives. The cost is that the underlying connection is never returned to the pool. The image can't own the network stream, and I also can't close it while the image still depends on it.

Buffering fixes this. I copy the response into a MemoryStream inside a using block on the WebResponse, and then decode from the copy. The response closes right away, and the image gets a stream that stays valid with no connection behind it. I don't dispose the MemoryStream because the image still needs it. The logo fetcher that uses Image.FromStream has the same leak. There the stream was closed only on success, so bad image bytes left the response open. It needs the same treatment, plus a System.IO import. A test should check that repeated fetches don't exhaust connections and that the returned image is still usable after the call.